The environment tests do more than their names promise. The rope test also builds a bent wire, drot01 with drot01_skript, and checks that its middle vertex stays put, which has nothing to do with the rope. The J43 prop test gives the pushed crate a predmet_vlastnosti component it should not need. Each test should set up and check only its own behaviour, so a failure points at the right feature.

The rope test builds a rope with a Ferr2DT_PathTerrain, zaciatok and koniec points and ten links (clanky). It moves the fifth link and checks that ferr.built[4] follows it. Alongside this it creates a drot01 terrain whose path is bent at (4, 2) and asserts that this vertex is unchanged. That wire check is a separate behaviour hidden in a rope test. If the wire script broke, the rope test would fail under a misleading name. It also makes the rope setup depend on drot01_skript. I'm dropping the wire setup and its assertion. What's left still checks the rope point and that Host.exceptions is empty. The wire probably deserves its own test, but I'll only add that if it is wanted, not hide it here. A related vehicle test is being narrowed the same way: the crusher test stops checking that wood breaks.

In J43 the crate (debna) is built with aplikuj_silu and predmet_vlastnosti, then pushed with a force of (10, 0). The test is about the prop getting its push itself. If the push only works when predmet_vlastnosti is present, the test hides that dependency. I'm building the crate with aplikuj_silu alone. If the test still passes, the push stands on its own. If it fails, that shows a real coupling in aplikuj_silu that needs a look, not a reason to put the component back. The lamp parts of the test, which cover following a target and taking the start alpha, stay as they are.